The leg and balance code in BodyScript is hard to follow because several names say nothing about what they hold. The field that stores the current leg motor speed is called `rose`. The locals in the leg-moving routine are `fronmo` and `backmo`. The angular-velocity term in the torque calculation is `nuget`. The bot-driven push-up helper is `_Pushup`, which reads like a private duplicate of `Pushup`. I'd like these renamed to descriptive names so the movement and stabilisation logic reads clearly. Gameplay must behave exactly the same.

BodyScript keeps a private float `rose` that holds the signed leg motor speed. `Action` sets it to `legRaiseSpeed` and then calls `MoveLeg`. The release path sets it to `-legRaiseSpeed` when the body isn't dead and calls `MoveLeg` again. `MoveLeg` builds two `JointMotor2D` values, gives each a `maxMotorTorque` of 1000, and sets their speeds to opposite signs of `rose` depending on `team`. It then assigns them to `front.motor` and `back.motor`. Several input branches (touch, mouse, key, space) and `InputBegin` also read `rose` to nudge `feets[1]`'s angular velocity by `rose / 20f`, with the sign flipped by `team`.

None of that is hard in itself. The trouble is that `rose` reads like the past tense of "rise" or a flower, `fronmo` and `backmo` are mangled abbreviations, and `nuget` gives no hint of its job. In the torque block, `nuget` is the angular velocity clamped to ±200 and divided by 20 or 3 depending on `sanicMode`. It is added to the angle error, so it acts as a damping term on the rotation correction. `_Pushup(float tx)` is what `InputBegin` calls. Its leading underscore makes it look like an internal helper of `Pushup`, but it is a separate routine that the bot-style input path uses.

I'll rename `rose` to `legSpeed`, `fronmo` and `backmo` to `frontMotor` and `backMotor`, and `nuget` to `damping`. I'll rename `_Pushup` to `BotPushup` to mark it as the variant `InputBegin` drives, as opposed to the `Pushup` overloads the player input branches call. I could also fold the repeated `feets[1]` angular-velocity nudge into one helper, since it appears in `InputBegin` and in each input branch. That would change structure rather than names, though, and I want this to be a pure rename that can be reviewed at a glance.

Every reference has to move together. `rose` is read in `MoveLeg` and in each `angularVelocity +=` expression, and written in `Action` and the release path. `_Pushup` has a call site in `InputBegin`, and any other callers still need a look. Because `rose`, `_Pushup` and the motor locals are private or local, nothing outside the class can bind to them. I still want to search the project for string-based lookups such as `SendMessage("_Pushup")` or `Invoke` before renaming, because those would break silently. The public fields `team`, `debug` and `maxAccel` stay as they are, so serialized inspector values on prefabs and scenes are unaffected. `rose` is private and not marked serializable, so renaming it loses no saved data.

I need to keep expressions character-for-character equivalent. That means the sign flips in `MoveLeg` for `!team` versus `team`, the `/ 20f` nudge, the clamp bounds, and the `sanicMode` factors of 20f, 3 and 3 versus 1. The torque term `(Mathf.Abs(angular)-180)*Mathf.Sign(angular)+damping` should differ from today's only in the identifier.

There's no behaviour change to assert, so the check is that the project compiles and play feels identical. A small play-mode test could pin this down. Call the input-begin path for a body on each team and check that `front.motor.motorSpeed` and `back.motor.motorSpeed` equal `∓legRaiseSpeed` and `±legRaiseSpeed` as they do now. After release, the signs should be reversed.